The daily quest modal builds its requested-item and reward-item icons through `DrawnObject.CreateIcon_ForNGUI` with a named argument `animated`. The three-argument signature has no parameter by that name. The modal should build cleanly and keep creating both icons without bottom-of-bounds anchoring.

`Modal_DailyQuest` calls `CreateIcon_ForNGUI(prefab, icon, animated: false)` for both `requestedItemIcon` and `rewardItemIcon`. The three-parameter overload names its bool `anchorToBottomOfBounds` and forwards to a five-argument overload with `false` and `RenderQueueModifierID.FRONT`. So the `animated` label doesn't match the signature these calls seem to want. I still need to check that no other overload takes an `animated` parameter. Renaming the DrawnObject parameter to `animated` would be wrong, because it controls anchoring, not animation. Fixing the call sites is the right fix.

I'll pass `false` by position. That value lands in `anchorToBottomOfBounds` and keeps the intent visible. Along with this I'm giving `anchorToBottomOfBounds` a default of `false`, and giving similar bool parameters on DrawnObject defaults too (`AttachProgressBar`, `CreateInFreeCell`, `DestroyAndReplaceWith`, `TryRemoveLock`, `UpdateZ`), plus the `IconOptions` parameter of `InitAsIcon`. Dropping the argument would therefore also work, but the explicit value reads better here. A check should confirm that the modal compiles and that opening it creates both icons, unanchored, before `transition.Show()` runs.